The generated SDT classes each implement readxml with the same status-tracking logic, but the local variable holding the read status goes by a different name in each class: ReturnValue in one, sStatus in another, GxRetVal or count elsewhere. That makes the classes harder to compare and to search, and makes reviews of SOAP read failures slower than they should be. I want every readxml to use one consistent name for that status, with the comments updated to match. Parsing, error messages and return values must not change.

Today readxml in the receptor class starts a short ReturnValue at 1 and records the tag name. If the element is simple it returns 1 at once and leaves every field alone. Otherwise it reads ahead and loops until it meets the end tag that matches sTagName, or until the status is no longer positive. A start element with the same name does not stop the loop. Each pass tries every known child name (RcpTipoDocRecep, RcpDocRecep, RcpCP and the others). On a match it stores the value, sets readOk if the status is still positive, and reads on. nOutParmCount counts passes. A pass with no match appends "Error reading " plus the tag name and the raw XML to context.sSOAPErrMsg, and sets the status to the negative pass count, which ends the loop.

Nothing in that logic is wrong. The problem is that the same variable has a different name in each class. In the sibling classes I work on alongside this one it is ReturnValue, sStatus, GxRetVal or count. Anyone tracing a SOAP read failure has to learn the local name again in every file. A search for where the status turns negative also misses some classes. I'm standardising on GXSoapError everywhere. I'm also fixing the two comment lines here that say the negative value ends the loop because the loop needs it to be positive, since they name the variable.

The shape of these methods invites a bigger refactor, such as pulling the loop into a shared base helper that takes a table of field handlers. I'm not doing that. Each class has its own casts and nested calls: the short and int conversions through NumberUtil.Val, readxmlcollection for Reportes, and a nested readxml for product guarded by IsSimple or AttributeCount. Reworking them would put behaviour at risk for no gain. A strict rename keeps every condition, cast and assignment the same.

The risk in a rename is missing an occurrence or colliding with a name. Every use has to move together: the declaration, the first Read, the while condition, each readOk guard, each reassignment after Read, the assignments from nested readxml or readxmlcollection, the negative error value and the return. A missed use would refer to an undeclared local and the compiler would reject it, so the build catches most slips. I still need to check that no class already has a field or property called GXSoapError, because a local would quietly hide it. writexml and the other members keep their current form.

Beyond this class, the same rename applies to the other SDT readxml methods I'm changing in this pass. Any generated classes I haven't opened yet probably follow the same pattern and still need a look, so the naming ends up uniform rather than half done.

Tests should show that behaviour is unchanged. A simple element returns 1 and leaves all fields untouched. A well-formed Receptor fills every field. "3.7" in RcpTipoDocRecep becomes 3, and "01200" in RcpCP becomes 1200. An unknown child on the third pass returns -3 and adds "Error reading " with the tag name to sSOAPErrMsg. A nested start element with the outer tag's name does not end the loop early.